Undo after changing table border colors does not fully restore the previous state. Rows and cells whose style carried the default border color are never recorded, so their colors are not put back. Every styled row and cell should be restored on Undo, whatever its border color was.

Right now, the code that captures state before a border-color change skips rows and cells whose style's `BorderColor` equals `CellStyle.DefaultStyle.BorderColor`. For rows it only stores a named style in `m_PreviousRowStyle` if its border differs from the default. For cells it only adds a `MemberHolder` to `m_PreviousCellStyle` under the same condition. If a styled row or cell had the default border before the operation, it is left out. Undo then has nothing to write back, and that row or cell keeps the new color. The comparison with the default probably meant to save space, but it is wrong. A style that already exists with the default color is still a value that Undo needs to restore.

The fix is to drop the default-color test in both loops. Every named row style is then kept, as is every cell with `HasCellStyle`. The other conditions stay: null or unnamed row styles and cells without their own style are still skipped. I would not try to skip only styles that stay unchanged, because that adds complexity for little gain. I also update the comments to match. A test should give a row style and a cell style the default border color, change the border, undo, and check that both come back to the default color.